The receive path that reads a length-prefixed message and its optional image from the TCP stream is hard to follow. A single byte array named arrI32Leido (roughly "read Int32 array") is reused for the length prefix, the serialized message body and then the image bytes. The name only fits the first use, and the image is read into that shared buffer and then aliased. Two small bits of noise are in the same area: an unneeded cast on FechaHora when building the first Item, and a Seek call that passes a bare 0 as its origin. The wire behaviour should stay exactly as it is today, but the code should read plainly.

Today the handler accepts a client and reads four bytes into arrI32Leido. It prints the length, then reallocates the same variable to that length and reads the serialized Message into it. If smResult.ImagenLenght is positive, it reallocates arrI32Leido once more, reads the image into it, and assigns it to arrbytImage. None of this is broken. The problem is that one identifier carries three meanings, and its name describes only the first. Anyone checking which bytes end up in Picture has to trace the reassignments.

I'll rename the shared buffer to bufferIn. It still holds the prefix and then the message body, which is a single "incoming bytes" idea. For the image I'll allocate arrbytImage directly and read into it, so it no longer passes through the shared buffer. That is a smaller change than adding separate variables for the prefix and the body, and those two uses sit next to each other anyway. When the image length is 0 or negative, arrbytImage stays null exactly as before. The sizes and the order of the ReadAll calls don't change, so the stream is consumed in the same order with the same byte counts.

The first Item casts smResult.FechaHora to DateTime, but the second Item already calls ToString on it without a cast. Dropping the cast makes the two consistent, and the code still builds as long as FechaHora really is a non-nullable DateTime. The second Item already compiling suggests it is, but I'll confirm the type on Message. In GetMessageFromBytes, Seek(0, 0) relies on 0 meaning SeekOrigin.Begin. Spelling it out reads better and behaves the same.

The same kind of cleanup belongs in the related files. The Android receiver has the same temporary-buffer aliasing for the image. The SocketException handlers compare against the magic number 10060, which should become SocketError.TimedOut via SocketErrorCode. AudioSerivce should become AudioService, including its Dependency attribute. And an unused result variable in ShowToast can go. A test worth having sends a length prefix, a serialized Message and an image over a loopback socket, then checks that both Items carry the same image bytes and the same formatted date. A second case with no image should leave Picture null.